Printing the application list gives pages whose column widths differ from one another. On later pages the columns are sized by the widest values seen on earlier passes, not by a fresh measurement. Also, a row that starts near the bottom can run past the usable area of the page instead of moving to the next page. Every page should have the same column widths, and no row should overflow the bottom margin.

In OnPrintPage, every page measures every row, but column1Size through column8Size are fields that are never reset. Each pass therefore keeps the widest value from any earlier pass. OnBeginPrint resets arrayCount and pageNumber but not these sizes, so a second print job can also inherit widths from the first. Resetting all eight sizes to zero before the measuring loop fixes both cases. Since every pass measures all rows, every page then gets the same widths. I could reset them in OnBeginPrint instead, but that would only cover the per-job case. The comments need updating to match, including the one about the page number starting again at one.

The page-break check compares the row's start, currentHeight, against topMargin + linesInPage*lineHeight. A row that starts just above that line can still run far past it. The check should use where the row ends: currentHeight plus (count + 1) * lineHeight plus 5. The +5 is probably the same spacing the row advance uses, which still needs a look. The early return also leaks sf7, so I'll dispose it there and after the loop.

A test should check that two print runs produce pages that match once page numbers are stripped. It should also check that narrower wrapped date columns lead to more pages than empty dates. Probably a row taller than a whole page would now never fit; that edge case is worth a look.